The search report page's code-behind has leftover clutter that makes it harder to read and draws compiler and analyzer warnings. The `tema` value is declared with a default and then overwritten right away. Several GridView event handlers build local strings from the event arguments that are never used. The cleanup should not change the page's behavior or what the search returns.

The search handler reads the drop-downs into `indice` and into local integers. `tema` is first set to 0 and then reassigned at once from `ddl_tema.SelectedValue`, with an empty value falling back to "0". The first assignment can never be seen, so I fold the two into one declaration and leave the conversion expression exactly as it is. In `GridView1_RowDeleting`, `GridView1_SelectedIndexChanged` and `GridView1_RowEditing`, each body only converts `e.RowIndex`, `e` or `e.NewEditIndex` to a string and throws it away. Those are dead locals, so I empty the bodies.

I keep the handlers instead of deleting them because the page markup probably binds to them by name through the GridView's event attributes. Removing a method could break the page at runtime, and that still needs a check in the markup. An empty handler behaves the same as the current ones, since nothing they compute is used. The `ToString` calls have no side effects worth keeping. The detail page has the same pattern: it builds an `Indices` with `new` and then replaces it with `TraerIndices`. I merge that into a single assignment too. There is no new behavior to test. A quick manual search with and without a tema selected, plus editing and deleting grid rows, should act as it did before.